The save/load code in DataManager builds the save file's location through a private property named `_Dir`. The name suggests a directory, but the value is the full path of the save file itself: it is passed straight to `File.Open` for both saving and loading, and printed in the "Creating new save file at" message. `_SaveData`'s parameter is likewise called `directory`. Anyone reading or extending this code could easily treat the value as a folder and join a file name onto it. The names should say what the value actually is. Save and load behaviour must not change.

Today `_Dir` produces a platform-dependent location: mobile builds use persistentDataPath, and other platforms, including the editor, use something else. `_SaveData` and `_LoadData` both pass `_Dir` to `File.Open`, with FileMode.Create when saving and FileMode.Open when loading. The load failure path logs it as the place where a new save file will be created. So it is a file path, and the name `_Dir` is simply wrong. The same mismatch shows in `_SaveData(string directory)`: callers in the save entry point pass `_Dir` into that parameter.

I'll rename the property to `_FilePath` and the parameter to `filePath`. Then I'll update every reference: both save call sites, the validation calls in `_SaveData` and `_LoadData`, both `File.Open` calls, and the log message. The property body stays as it is, so the resolved path is byte-for-byte the same and existing save files are still found. `_SaveData` still reads the property rather than its parameter. I could route the body through the parameter, but every caller passes the property anyway, and I want this to stay a pure rename with no change in behaviour. `_ValidateDirectoryFolder` receives this file path plus `FILE_NAME` as its arguments. I still need to look at how it treats its first argument, because its own name implies it expects a folder. Renaming that helper is outside this change unless the check shows it is misnamed too.

The property is private, so the compiler will flag any reference I miss anywhere else in the class. Nothing outside the class should be affected. A test should pin down two things. First, a save followed by a load round-trips the data at the same location as before. Second, a missing file still takes the fallback path that writes a fresh save at the same location.